Several of our test classes that share one running world each carry their own copy of the same setup and cleanup. They save config values, snapshot the player's bag and dedicated cells as bytes, copy custom data, empty the inventories, re-equip items on the way out, and despawn spawned objects. The copies have begun to drift, so a fix or extra step in one class does not reach the others. I want this bookkeeping written once and used by every such class, with each test still leaving the player, the config and the world exactly as it found them.

Today the dedicated-bridge test class restores its own state by hand. The constructor stores the EquipsPlusEnabled value in a bool. It saves the bag and the dedicated inventory to byte arrays through a private Snapshot helper and copies Me.m_customData into a new dictionary. Then it unequips everything and empties both inventories. Dispose runs the same steps in reverse: it unequips all items and loads both packages back. It walks the bag and re-equips anything flagged m_equipped, rebuilds the custom data dictionary and writes the config value back. It also has a private Despawn that destroys the ZNetView if it is valid and then the GameObject. The slot tests and the other-plugin tests hold close to the same block, so three classes now keep three copies of one procedure.

The copies already differ in small ways. The slot tests remember three config entries. The bridge tests also handle tombs, a bench, global keys, position and the current station. A new step, such as a new piece of player state that needs restoring, would have to go into every copy by hand. That is the real risk here, more than the length of the code.

So I'm moving the shared parts into one internal static helper in the tests namespace. Each piece of setup hands back an Action that undoes it. Remember takes a params list of ConfigEntryBase, captures each BoxedValue and returns an action that sets them back in the order given. This covers one entry here and three in the slot tests with the same call. RememberPlayer snapshots the bag, the dedicated cells and the custom data, and returns the unequip, load, re-equip and custom data restore as one action. EmptyInventories replaces the unequip-and-clear lines in the constructor. Despawn moves over too, and I'll make it accept null so Dispose can drop its own `_bench != null` check. Returning closures is better than a base class because these fixtures already derive from nothing and hold extra state of their own. The closures also keep each remembered value next to its own restore step.

Order matters. Dispose must still run _restorePlayer before _restoreConfig, as the old code loaded inventories before it reset EquipsPlusEnabled. The re-equip step still needs to clear m_equipped before calling EquipItem, or EquipItem would treat the item as already worn. The custom data restore has to clear the dictionary first, not merge into it. Tomb cleanup, the bench, position, station and global keys stay local, because only this class touches them. Engine.Step still runs at the end.

The other two fixtures change the same way. The other-plugin tests also swap their Bag/Dedicated RemoveAll calls for EmptyInventories. The slot tests pass all three config entries to one Remember call. The slot tests' Panel lookup is a separate fix in the same file. A panel torn down on close is hidden at once but destroyed only at the end of the frame, so Find by name can return the stale one. It has to scan the children for an active panel with that name.

The tests themselves don't change what they assert. What needs to hold is isolation. Running the bridge, slot and other-plugin tests in any order in the same world should leave equipped items, both inventories, custom data and config values as they were. A quick check is to equip something, fill a dedicated cell, run a test and compare.